Every background service in the solution opens its trusted service session by repeating the same three steps by hand: read the service logon info file, create a session, and open it as trusted. The web layer already keeps its own private copy of this sequence. I want one shared, public way to get an opened service session, or nothing if it fails, so each caller stops duplicating it and the failure case is handled the same way everywhere.

In the Google flow lookup, when no cached AppFlowMetadata exists, the code creates an MqCensusSessionCore, loads a VNLogonInfoFile, and calls OpenTrustedSession. Only if that succeeds does it look up the ImportRule and build and cache the flow. It then calls CloseSession unconditionally, even on a session that never opened. The same open sequence appears in the mail checker, the record importer, the rules engine, the core importer and the settings loader. WebSessionProxy has an internal helper that does exactly this and returns null on failure, but it is internal and other assemblies cannot reach it. I'll move that helper onto MqCensusSessionCore as a public static and delete the proxy's copy. I'm choosing that over adding another local helper, because the proxy's version already has the right contract.

Here the nested if collapses: the rule is null when the session is null, and flow creation depends only on the rule. The close becomes null-conditional, so a failed open no longer calls CloseSession on an unopened object. I still need to look at every caller of the old proxy helper and repoint it. A test should check three cases. A failed open returns null without throwing. A missing rule closes the session and returns null. A found rule caches the flow under its integrationID.